The title-screen monkey script, like many of our MonoBehaviours, is hard to read because of leftover scaffolding. Every position update goes through a throwaway numbered local, such as temp28, temp31 or tempPos2 through tempPos4, before the value is written back. The class also ends with an empty public virtual Main method that nothing needs. I want this class tidied so each height change reads as a single clear step, with the dead method gone. Behaviour must stay exactly the same: the starting drop, the hit bob, and the rise with its jiggle.

Today the script computes each new height into a numbered local, copies transform.position into a Vector3, assigns the height to its y, and writes the vector back. This happens in Start, where the monkey is lowered 5 units below its resting height. It happens again in Update's state 2, where the height follows a sine of the "Hit" animation's normalizedTime scaled by 2 around initialHeight. It happens twice more in state 3, which uses a Mathf.Lerp from initialHeight-5 to initialHeight while lerpFactor is below 1, then DdFn.JiggleLerp once it reaches 1. The extra float or var in each block adds nothing, and the numbered names make the blocks look unrelated when they are really the same pattern. The empty Main at the bottom is dead weight. Nothing in the class calls it, though I still need to check that nothing elsewhere in the project does.

I'll fold each height expression straight into tempPos.y and name the vector tempPos everywhere. Each use lives in its own block (Start, the state 2 if, and the two lerpFactor branches), so the shared name never collides. I'm not pulling out a SetHeight helper. The pattern is only three lines, and keeping it inline matches what the neighbouring classes are getting. A helper would also be a new member on a class whose surface I'm trying to shrink. I'm leaving in place the `var` vs `Vector3` declarations and the odd spacing around `=`. Reformatting them would add noise without making anything clearer.

The edge case to watch is order of evaluation. In Start, transform.position.y is read after the vector copy is made, but the transform hasn't changed yet, so y-5 comes out the same. In the state 3 branches, lerpFactor is incremented before either branch, exactly as now. Both checks, `< 1` and `>= 1`, remain, so in a frame where lerpFactor is below 1 only the Lerp runs. Removing Main matters only if something calls it directly, by reflection or through a subclass. A search across the project settles that. The same Main cleanup belongs in the other MonoBehaviour classes that carry the empty method.

Testing should pin down the resulting positions. After Start, y should be initialHeight minus 5. In state 2, y should equal initialHeight at hit normalizedTime 0 and 0.5, and initialHeight plus 2 at 0.25. In state 3, y should track the Lerp below 1 and the JiggleLerp at and above 1. Those values should match the current build exactly.